The private folder helpers in MailClient are named with numeric suffixes (CreateFolder2, CreateFolder3, DeleteFolder2, RenameFolder2). These names do not say which Exchange protocol each one serves, so the dispatch code is hard to read. Rename them after their protocol, with no change in behaviour.

Each folder operation branches on m_server.Protocol. The EWS branch of create calls CreateFolder3 and the WebDAV branch calls CreateFolder2. DeleteFolder2 is reached from the ExchangeWebDAV branch and RenameFolder2 from the ExchangeEWS branch. So the suffix "2" means WebDAV in one place and EWS in another, and "3" means EWS. A reader can only find out which is which by tracing the call sites. I will name each helper after the protocol it serves: CreateEwsFolder, CreateWebDavFolder, DeleteWebDavFolder and RenameEwsFolder. I am not merging them into one protocol-switching helper, because the dispatch already sits in the public methods.

This is a pure rename. The bodies and signatures stay as they are. CreateWebDavFolder is declared in a separate partial file, so that declaration has to be renamed too, along with every call site in the dispatch file. The compiler will catch any reference I miss. Because these are private, no external callers are affected. Existing folder create, rename and delete tests should pass unchanged under both protocols.